Level-2 authentication is applied backwards. A user with both enforce permissions is not asked for it. A user with only the radar-bypass enforce permission keeps whatever the flag held before. Level-2 auth should be required whenever either enforce permission is granted, and cleared when neither is.

Today the switch runs on a pair of `IsUserAuthorized` results. The first is a site-level check, which the comments call the NFZ permission. The second is `EnforceLevel2AuthOnRadarBypass` on the server node. When both are true, `IsLevel2AuthRequired` is set to false, which contradicts the intent of an "enforce" permission. When only the first is true, the flag is set to true. Every other combination, including only the radar-bypass permission, falls into `default` and returns without touching the flag. So the flag can keep a stale true or false from an earlier evaluation, for example after permissions change.

I'll make (true, true) set the flag to true. I'll add (_, true) next to (true, _) so either permission alone requires level-2 auth. The default will then set the flag to false explicitly instead of leaving it untouched. I'm keeping the explicit cases rather than collapsing them into one boolean OR because the switch shape is already here, and the comments need correcting to match.

Tests should cover all four permission combinations. They should also include a case where the flag starts as true and both permissions are denied, to check that it is now cleared.